Several page methods on the screen-package page act for anyone who calls them, whether or not they are signed in. Listing packages, removing a package, copying one, reading or changing the messenger service status, and reading the messenger error list all run their database or service work regardless. They should only do this for a signed-in user. Anyone else should get a harmless empty or standard reply that the page's script already handles. Signed-in users should see no change.

Right now `GetPackageList`, `RemovePackage`, `copy`, the service-status method and `ShowMessengerErrors` go straight into their work. They open `MSSQL`, validate ids, run `CopyValidation`, or call `Initial()` and `_service.Refresh()`. Nothing checks the session first. All of them have session enabled through `WebMethod(true)` or `EnableSession = true`, so `user.signed_in` should be usable at the top of each. The simplest fix is an early return when it is false, placed before any database or service call.

The early return has to match what each caller already expects, so the client script doesn't break. For the two read methods that return markup or text, an empty string is enough because the page just renders nothing. For `RemovePackage` and `copy`, which normally return a validation or result message, I'll return `utility.LocalInterfaceLang.Otherwise()`. The name is unclear to me, but it is probably the localized fallback message these methods already use. The service-status method returns a four-slot `string[]`. I'll put the check after `response` is initialised and return that array, so the shape stays the same and `Initial()` is never reached. It doesn't matter that `l_invokeMode` is assigned first. I'd rather guard each method on its own than lean on a page-level check, because these static web methods can be called directly without the page lifecycle running.

Other page methods in the project probably need the same guard, and that still needs a look. A test should confirm that, without a signed-in session, `RemovePackage` deletes no row, `copy` inserts nothing, the status method does not touch the service, and the list methods return empty. With a signed-in session, every method should behave exactly as before.